The `goon` ragdoll and limb-setup code is hard to read. Loop variables and locals have meaningless one- or two-letter names such as `h`, `b`, `t`, `c3` and `sjl`. One local is called `scale` even though it is a collider size, and the alive check uses a double-negative form. Anyone working on the death and ragdoll logic has to decode these names first. I want the code to say what it means, with the same runtime behaviour as now: the same colliders, rigidbodies, joints, limits, layers and collision ignores.

Right now `setupLimbs` walks every Transform under "Armature/pelvis". For each one whose name is not in a string array `t` (which holds only "Shells"), it adds a BoxCollider sized by a Vector3 called `scale` (0.01 on each axis) and a kinematic Rigidbody. A second pass over the same Transforms makes each non-excluded limb's collider ignore the root collider and every collider under the pelvis, and puts it on layer 9. `ragdoll` turns the rigidbodies non-kinematic and adds ConfigurableJoints to everything except "pelvis" and "Shells". It then wires each joint to the parent's Rigidbody with a SoftJointLimit called `sjl`, set to 177, 0 and 50. Elsewhere a loop over other goons with health at or below zero uses `c3` for the dead goon's colliders. `die` guards with `alive != false`.

The problem is only readability. `h` is a limb bone, `b` is an excluded name, `t` is the list of excluded names, `c3` is a dead goon's collider, and `sjl` is the joint limit. `scale` is misleading because the value is assigned to `BoxCollider.size` and has nothing to do with transform scale. I will rename these to `limb`, `n`, `listNames`, `deadCollider`, `limit` and `boxSize`. I will also reduce `alive != false` to `alive`. For a bool that is the same test.

I am deliberately not restructuring anything. The duplicated exclusion check in both `setupLimbs` passes could become a helper, or the two passes could merge. Merging is not clearly equivalent, though. The second pass calls `IgnoreCollision` against every collider under the pelvis, and that needs all the BoxColliders from the first pass to exist already. Folding the passes together would change which pairs get ignored. So the two-pass shape stays. I am also leaving the repeated `GetComponent` calls, the magic layer numbers 9 and 0, and the hard-coded "Shells" string in `ragdoll` alone, so that this stays a pure rename and is easy to verify.

I need to watch a few details while renaming. The new local `limit` shares its name with the struct's `limit` field, so `limit.limit = 177` reads oddly but compiles and behaves the same. I have to rename every use of `sjl`, including the assignments to `angularYLimit` and `angularZLimit`, which both take the 50 value. `n` is a loop variable nested inside the `limb` loop and does not clash with anything else. `deadCollider` sits in the outer loop while the inner loop keeps `c`, so the argument order to `IgnoreCollision` does not change. In `ragdoll`, `limb.GetComponent<Rigidbody>()` and `limb.GetComponent<ConfigurableJoint>()` must keep exactly the same receivers as before. That includes the pelvis, which gets no joint, so `joint` there is whatever `GetComponent` returns, exactly as before.

No other file should need to change, since every rename is a local or loop variable inside these methods. `alive` and the method names stay as they are. It is still worth checking for anything that reflects on these names, though that would be unusual for locals.

To test this, the observable behaviour must match before and after. A goon should spawn with limb colliders of size 0.01 and kinematic rigidbodies on layer 9, excluding "Shells". On death, `die` should run `ragdoll` exactly once. The joints should have high X 177, low X 0, Y and Z 50, and should connect to their parents' rigidbodies, with limbs moved to layer 0. Colliders on dead goons should keep ignoring the living goon's colliders. A second call to `die` after `alive` is false should still do nothing.